Several example scene builders in the Mate3.Example namespace each keep their own private helpers for making particle-effect prefabs. This file has Sparkles(). Another builder has StarsFX() and Burst(). They are near-identical copies: make a named object, add a ParticleSystem, optionally add a ParticleSystemCleaner, and turn it into a prefab. These copies drift and clutter every builder. The effect prefabs for the stars-division and addition games should come from one shared construction used by all the example builders. The games should receive the same kind of self-removing sparkle effect they get today.

Today this builder has a private Sparkles() helper. It makes a "sparkles" object with Make.Obj, adds a ParticleSystem and a ParticleSystemCleaner, and wraps the cleaner with Make.Prefab. The helper feeds "_starsFX" for StarsDivisionCalcGame and "starsFX" for the addition game built further down. The other builder repeats the same pattern as StarsFX(), with a "starsFX" name, and in a cleaner-less form as Burst(). That is the need: one construction recipe copied across files under different names.

I am adding two helpers on Make, next to Obj, Prefab and Clip, which these builders already use. CleanedEffect(name) returns the prefabbed ParticleSystemCleaner and Effect(name) returns a bare prefabbed ParticleSystem. A shared static helper inside the examples would also remove the copies, but Make is already the common factory, so the helpers belong there. Both call sites here become Make.CleanedEffect("sparkles"), which keeps the object name and the cleaner component. Sparkles() then has no callers and goes away.

The key edge case is the field types. "_starsFX" and "starsFX" are probably typed ParticleSystemCleaner on these game components. CleanedEffect has to return that type, not a ParticleSystem, or the reflective field assignment in Make.Add will likely fail or silently leave the field null. The other builder switches to CleanedEffect where it used StarsFX() and to Effect where it used Burst(), so its types stay as they were. A test should build both scenes and check that each effect field is non-null and is a prefab. The object should be named "sparkles" and carry both a ParticleSystem and a ParticleSystemCleaner.